The five block columns of the game scene (listOfBlocks through listOfBlocks4 on GameManager) are gathered into one list in two places that each keep their own copy. One is in the test class and one is in the host program's status print. If a column is renamed, added or reordered, one copy can drift from the other. Then the tests would check a different layout from the one the program prints, and nothing would flag it. There should be a single definition of the column set, used by both the program's display and the job tests.

Today the host program's Show method builds a local columns array from GameManager's five lists. It uses that array to print the "columns" part of the game status line. Separately, JobTests has its own private static Columns helper that builds the same five-element array in the same order. The tests use it in three places: checking that a new game starts with five zeroes, picking the third item of columns with three entries, and checking that each column holds a single entry after a restart. The two copies agree today, but they are hand-kept duplicates. That is the whole cause of the problem.

I'll move the definition into Program as a public static Columns(GameManager) that returns List<int>[]. Show calls it instead of building its local array, and the tests call Program.Columns. The other direction would have the program depend on test code, which is wrong. Program is already the host that builds the scenes, so it is the natural owner. Moving the helper also means System.Collections.Generic has to be imported in Program and can be dropped from the test file. Probably nothing else there needs List. I should confirm that before removing the using. The order must stay listOfBlocks, listOfBlocks1 through listOfBlocks4, because the first test compares a flattened sequence and the third-item test relies on adjacency.

No new behaviour is meant. The printed status line should produce the same text it did before. The existing assertions already pin the shape: five columns of one zero each at start, third items in 0..1 that alternate, and single entries after restart. They now run against the shared helper, so any later change to the column set shows up in both the output and the tests together. I don't plan new tests beyond making sure these still pass.